When the Lua fill callback raises an error or returns something that is not a boolean, `FillUserItems` exits early and never releases the Lua function, so the reference leaks. The function should always be released, however the loop ends. Also, `Awake` should only set initial state, without going through `isDataValid`.

Right now `FillUserItems` calls `func` once per sub-item, ORs the boolean result into `isDataValid`, and only calls `func.Dispose()` after the loop. If `func.Call` throws because of a Lua error, or the `(bool)` cast on `[0]` fails, the dispose call is skipped and the Lua reference is never released. I'll put the loop in a try/finally so `Dispose` runs on every exit path and the exception still reaches the caller. Catching and swallowing the error would hide real script bugs, so I won't do that. A test should have a callback throw partway through and check that the function is disposed and the exception still surfaces.

In `Awake` the code assigns `isDataValid = true`. I'll have it set the backing field `_isDataValid` instead. This is probably because the `isDataValid` setter has side effects that shouldn't run during initialization. I still need to check what that setter does, to confirm that skipping it in `Awake` leaves the object in a consistent state.